Several fields, locals, handlers and one class in the client carry short or misleading names that make the login, startup and shutdown code hard to follow. Examples include the dictionary of login credentials and session values, the form closing handlers, the retry countdown after bad credentials, the dev-tools toggle state and the about-box class. Worst of all, one flag called "offline" actually holds whether the client is online. These should get names that say what they hold or do. Behaviour must stay exactly the same: login, session handoff to the web app, the wait countdown and shutdown all work as now.

In this class, `_gd` is a `Dictionary<string, string>` that holds everything the web app needs after login. `scLogin` clears it. The login callbacks then `Add` the keys "usr", "pwd", "pid3x", "sessionCookie", "urlVipWeb", and either "por" or "txShellPrc". The update path in the WEB_RUNNING case overwrites three of those entries through the indexer. `mapContentContainer` reads "urlVipWeb", and `b5Login` reads the rest except "txShellPrc". The name says none of this. Every reader has to trace the `Add` calls to find out it is the login and session data, so I am renaming it `_loginData`. The comments that mention it by name change with it, so they do not point at a field that no longer exists.

The form handlers `ff_FormClosing` and `ff_FormClosed` are hooked onto the form found from the view in the constructor. Calling them `mainForm_FormClosing` and `mainForm_FormClosed` says whose events they are. They are private and subscribed only in that constructor here. I still need to check that no designer file wires them by their old names. The countdown local `idds` is parsed from the delay header and decremented inside the `System.Timers.Timer` Elapsed closure. It becomes `secondsLeft`, and that includes the use inside the `uiOp` lambda that builds the "(Wartezeit: … sec)" text. The post-decrement in the comparison has to stay exactly as it is. With delay "3" the ticks should still show 2, 1, 0, and the fourth tick should stop the timer.

The same cleanup reaches other files. `Splash2` becomes `AboutBox`, and its caller in `syscmd_helpClient` is updated. Because the class is public, I will search the whole project for other references before renaming. In the browser wrapper, `dts` becomes `_devToolsShown`. In the startup code, `sUpdLnchd` becomes `upgrGuid`, matching the `upgrguid` parameter it reads. The login page is the one place where a name actively misleads. In the setup method, `physOffline` is assigned `"online".Equals(...)`, so it is true when the mode is online, and it decides which radio button gets "checked". In the submit method, a different `physOffline` is set to true whenever a server was taken from either radio. Its only use is to skip the `id_server` fallback. I am renaming the first `physOnline` and the second `modeChosen`. Both uses keep the same boolean sense, so nothing flips.

I considered replacing the dictionary with a small typed class that has properties. It would be clearer, but it would change behaviour the code currently relies on. `Dictionary.Add` throws on a duplicate key, and the comments say `scLogin` clears the data to avoid that. The indexer throws `KeyNotFoundException` when WEB_RUNNING is reached without a prior login. `b5Login` branches on `ContainsKey("por")`, and the `txShellPrc` assignment branches on `ContainsKey("txShellPrc")`. Moving to properties would change all of these silently. A pure rename keeps every code path identical and keeps the scope small and easy to review.

Edge cases are mostly about not missing anything. The `this._gd` forms in the normal-login callback need renaming along with the bare `_gd` uses. The key strings themselves must not change, because they are the contract between `mapContentContainer`, `b5Login` and the callbacks. Any place that logs or serialises by field name would probably need a look, though I expect none.

Since nothing behavioural changes, the main check is that the solution builds with no leftover references. Beyond that, a test should confirm four things. Both login paths still fill the data so that `b5Login` picks the `mag_tr` mode only when "por" is present. The countdown text still counts down from delay minus one to zero. Toggling dev tools still alternates between show and close. The welcome page still checks the online radio when the configured conmode is "online".